The music is meant to keep playing while the train is below speed 1, but it stops as soon as the train moves at all. A slow-crawling train turns the music off, or makes it flicker on and off. The music should keep playing until the train reaches speed 1.

In Control's update, the music starts when the game is not paused, speed is below 1 and the music is not playing. The else-if then stops it whenever speed is above 0. Those two ranges overlap between 0 and 1. If the music is already playing at a crawl, the first branch is skipped because music.isPlaying is true, and the second branch stops it. On the next frame the first branch starts it again. So the music keeps toggling, which goes against the comment's own rule. The fix is to stop the music only at speed >= 1, so the two conditions are exact complements at the threshold of 1, and to reword the comment to match. The pause branch stays as it is.

The test drives the train and caps Train.Instance.speedmax at 0.5. It waits until Speed > 0, then checks on each of 50 frames that music.isPlaying is still true, which catches any one-frame stop. It then raises speedmax, waits for Speed > 1, and checks that the music has stopped.